When the app unlocks offline, the portfolio list is not cleared before the stored portfolio loads. Leftover observations from an earlier session can mix with it. Also, a failed session-expiry login wipes the cached pupils, which breaks later offline unlocks. The offline portfolio should show exactly what is stored, and a failed login should keep the cached data.

The offline-restart test clears `PortfolioViewModel.Instance.ObservationList` itself before unlocking. That hides a real gap: the offline branch in the view model reads the stored portfolio without first clearing whatever the list already holds. I am making that branch clear the list itself, so the test no longer needs its own clear. The test should then show that the list still holds the first run's titles and that the offline load replaces them, giving exactly the same titles rather than duplicates.

On the PIN page, the connected path calls `DeleteAllParents`, `DeleteAllBranches` and `DeleteAllPupils` before the token check. A failed check therefore leaves the cache empty. I am dropping those deletes and letting the server reload replace the cached rows once it answers. The session-expiry test should keep showing the alert and staying on `PinCodeEntryPage`, and it should also assert that `DatabaseManager.GetAllPupils()` still returns 2.